The WCF utility class no longer builds. The broker/browser location enum now names its test member in Pascal case (`Test`). Also, the bare name `TraceContext` is ambiguous in this file. It needs to compile again and still pick the right test or production browser URL.

`GetConnectionBrokerBrowserUrl` compares `pBrokerBrowserLocation` to `BrokerBrowserLocation.TEST`. On a match it returns `C_DSSaasBrowserURLClientTEST`, and otherwise `C_DSSaasBrowserURLClientPROD`. The enum member is now spelled `Test`, so the old reference no longer resolves. I only update the spelling. The selection logic stays as it is, so any value other than `Test` still falls through to the production URL. Other callers that still say `TEST` probably need the same fix, and I'll look for them across the project.

The file imports `System.Web`, which has its own `TraceContext` type. The tracing helper's `TraceContext` has just gained new constructors, so a plain `TraceContext` is probably ambiguous here or resolves to the wrong type. I'll add a using alias pointing at `VALLAREX.Utils.Trace.TraceContext` instead of fully qualifying every use. That keeps call sites short and leaves the `System.Web` import in place.

A test should pin two things:
- `BrokerBrowserLocation.Test` yields the TEST client URL.
- The production location yields the PROD URL.